When a player has a stored account and the game service accepts the connection but never answers, the menu should not stay stuck trying to sign in. After ten seconds it should give up and ask the player to sign in, so that opening something like the top players list shows the sign-in prompt instead of hanging.

Signing in with a stored account probably waits on the service with no time limit. A refused connection fails fast, but a service that takes the connection and then stays silent keeps the menu waiting. I want the same outcome as having no account: after ten seconds the menu treats the player as signed out. That means pressing aButtonTopPlayers then shows aButtonSignIn and "Please sign in first!". The menu side needs a bounded wait on the sign-in reply, which falls back to the sign-in state when it runs out. That code still needs a look to see where the wait sits.

For the test I extend the existing case in MenuTests. I keep the prefs of the registered "ann" outside the Service block so I can reuse them once the real service is gone. A TcpListener on loopback, port 0, gives a free port that accepts connections but never replies. I point PLAYERIO_SERVER at it and start a Game with ann's prefs. The test should pin down that the stored account does not count as signed in once the silent service's wait runs out.